When the week-rest algorithm moves the last rest of the current week into the previous two-week window, that rest can end up listed twice if the window already holds it. Each rest should appear once in a window, so that violation and penalty checks on the window stay correct.

The loop removes `lastRest` from `twoWeekRests` and unconditionally adds it to `twoWeekRests2`, then re-sorts by `StartTime`. The two windows overlap on a week, so `twoWeekRests2` (previous week plus current week) probably already contains `lastRest`. When it does, the rest appears twice. The later `ChcekViolation` on that list would then see a duplicate rest and likely misjudge the new penalty, and so the decision to keep or revert the move.

The smallest fix is to add `lastRest` only when `Contains` says it is missing. That keeps the order and the later sort as they are. I avoid calling `Distinct()` after the sort because that could quietly hide duplicates coming from elsewhere. The matching code in the other algorithm adds expanded rests with a plain `AddRange`, and I change it to use `Except`. A test should start from overlapping windows where both hold the rest, make the move, and check that it occurs once.